The first-pass visitors that map AUTOSAR 4 byte orders onto AUTOSAR 3 no longer build against the current generated DataServer interfaces. They still refer to byte-order values that the generated enumerations no longer have under those names. The multiplexed I-PDU selector field and segment positions are affected. Several of these files also import namespaces that are gone, such as the old Error and ErrorHandling namespaces. The converter has to compile again and keep mapping byte orders as before: LSB-first to little, MSB-first to big, and opaque logged as unsupported by R3.2.1.

This visitor switches on the R4 byte-order enumeration and sets the R3 selector field byte order. The switch is written against member names like eMOSTLSB_FIRST, eMOSTMSB_FIRST and eMOSTOPAQUE, and it assigns R3Sys.ByteOrderEnum.Little and Big. The generated R4 enum now spells these eMostSignificantByteLast, eMostSignificantByteFirst and eOpaque. The R3 enum uses eLittle and eBig, which matches the existing error text that already says "ByteOrderEnum.eOpaque". So I rename the case labels and the assigned values only. The behaviour stays as it is: LSB-first goes to little, MSB-first to big, and each of those sets the Specified flag. Opaque leaves the value unspecified and logs the value-reduction error. I don't want to add casts or integer mapping to get around the renamed members. Using the named members keeps the compiler checking the mapping.

The same byte-order switch exists in the segment-position visitor, so it needs the same renames. I also drop the using directives for namespaces that no longer resolve or are unused. Here that means the DataServer Error namespace and the Multiplexion sub-namespace. Elsewhere it means the TransmissionModeDecl import, the old Utility import and the old ErrorHandling import. Logging should go through Vector.VelroNo.PA.EEC.ErrorHandling, which stays imported here. Other visitors with a byte-order switch probably need the same treatment, and I should grep for the old member names.

A test should convert a multiplexed I-PDU with each of the three R4 byte orders. For the first two it should check that the R3 selector byte order is eLittle or eBig with the Specified flag set. For opaque it should check that the Specified flag is unset and that one error naming eOpaque is recorded. The same checks apply to segment positions.